Closing the program while auto-sync is downloading does not exit promptly: it waits for the rest of the sync round to finish. The periodic check also calls the start routine on every tick while syncing is wanted, so the branch for an already running round never runs. After a round ends, its last track is still reported as the current one. The program should close at once, and only one sync round should run at a time.

In the timer handler, the second test is `IsSubscribing() || FriendshipOn()`. It always holds once the first test fails, so every tick goes to `StartSyncing` and the final `else` cannot run. I'll change that branch to check `worker == null || worker.IsAlive == false`, so a live worker reaches the `else` path. `StartSyncing` does the same check-then-create with no guard, and the timer and a user action could both get past it and each start a thread. Wrapping the check and the creation in a lock on one static object is cheaper than reworking the timer, and it leaves the `stopTimer` call where it is.

The thread is a foreground thread, which is why the process stays alive until `runAutoSync` returns. Making it a background thread lets the program exit mid-download. That should be fine here because cleanup of a half-written temp file probably happens on the next run, but I still need to check that. At the very end of `runAutoSync`, after the error handler, I'll set `currentTrack` to null. Then whatever reads it, probably `Syncing()`, stops reporting a finished track. A test should start a subscription round, wait until a track is syncing, and assert that the static `worker` field's thread has `IsBackground` set.